The test setup for starting a game from the main menu does not match how the game is built. In the game, the player, the inventory, the equipment, the loot bag, the UI, the time counter and the item scripts are created once and carried across scene loads. The test setup instead puts a bare player inside the Village scene and keeps only the application and audio managers. Tests that start a game therefore have no backpack. Item behaviour across the menu, map and village loads can't be checked. Starting a game in tests should bring up the same persistent set the game uses, with a fully built first-person player.

Today there are two separate worlds in this test class. StartGame registers the scenes and keeps only ApplicationManager and AudioManager alive with DontDestroyOnLoad. The Village scene builds its own Player with just an FPCamera and an FPController. Backpack builds a much richer set in the current scene: an AudioManager, a UIManager, a Player, the drop bag, the equipment with a head slot and a quick slot, and the inventory as holder 1. None of these is marked to survive a load. So a test that starts the game and walks into Village gets a player with no inventory or UI behind it. A test that uses the backpack never changes scenes. Nothing covers the path the real game takes, where the backpack and player outlive each scene change.

The fix is to make one builder for everything the game keeps across scenes and use it from both places. I turn the body of Backpack into a Persistent helper. It creates the audio, UI, a TimeCounter and a ScriptExecutor as roots, then the bag, equipment and inventory as before, apart from the quick slot's image and counter. It also builds the player there instead of in Village. Finally it marks all those roots DontDestroyOnLoad and returns the inventory. Backpack shrinks to starting the database, calling Persistent and running its five frames. StartGame keeps the ApplicationManager under an "Application" object and calls Persistent in place of the old loop. It no longer adds a second AudioManager, because Persistent already makes one. The Village registration loses its player and keeps the item database, the start point at (10, 0, 3) and the disabled screenshot camera.

I considered keeping the player in Village and only moving the backpack pieces out. But the inventory, equipment and weight handling expect a player that lives as long as they do. A player recreated on every Village load would not match the game. The player is built with World.Make and switched on only after its fields are set, the same way the inventory is handled. It needs more than before: an AudioSource, the event, damage, controller and mobile input parts, a Camera under the FPCamera, toxicity and bleeding handlers next to the radiation one, an Animator on the thrower, the weapon holder, energy and weight handlers, and a FlashLight on the light. I call Program.RegisterResources first, since the child objects fetched by name probably come from those registrations.

I also stop filling the quick slot's image and counter fields with empty arrays by hand. The reflection needed for counter was awkward. With the resources registered and the full hierarchy made, I expect the slot to get those fields another way. I still need to check that EqupmentFrameQuickSelect copes when they are not set explicitly.

There are edge cases to watch. Persistent now runs in both the fresh and the continuing branch of StartGame, before the menu exists, so it must not depend on the item database being started. Backpack tests now leave DontDestroyOnLoad roots behind. I need to look at whether the host clears those between tests. I also need to check whether RegisterResources tolerates being called more than once.

A test should start a game and load through to Village. It should then assert three things: there is exactly one player, it sits at the start point, and the inventory and equipment are the same objects as before the load. The existing backpack tests should keep passing unchanged on top of the shared builder.